When the chat fails to load, the user gets two error alerts for one failure, and the loading spinner stays over the page. A failed poll for new messages also alerts twice. After an error the chat should show one alert and then leave the page usable.

Today, when the request in ChatDisplayUpdate throws, the catch shows an alert and then falls through. ChatDataResult is still empty, so the IsNullOrWhiteSpace check logs a second error and shows a second alert. On both paths DataLoadingIndicator stays visible, because these error paths never hide it. SearchNewMessages behaves the same way: its catch falls through to the empty-result check on newMessageResult. I could guard the second check with a flag, but the other pages in this change settle it with an early return. So I return from each catch, and I hide the indicator before returning from each error branch in ChatDisplayUpdate.

In SearchNewMessages I only add the return. I need to check whether that method drives the indicator at all before touching it there. A test should make the request throw and assert that exactly one alert appears and that the indicator is hidden afterwards. A second case should return an empty body and assert a single alert with the indicator hidden.